The vehicle sensor script keeps reusing a local called `vector` for every ray it casts. That covers the sideways bumper ray, the forward corner rays in the batched raycast commands, and the four per-corner raycasts. The name says nothing about what the value is, which makes the ray setup hard to read and review. The same is true of several other scripts that use names like `vector`, `flag`, `num` and `component`. I want these locals to have names that describe their role. Behaviour must stay exactly the same, so nothing about sensing, hits or distances changes.

In the batched sensor path, the local `vector` is first set to `rightPos - leftPos`. It then feeds the normalized direction and the length of command 0, the sideways ray between the left and right sensors. The same variable is reassigned to `forward - dir2` for command 4 and to `forward + dir2` for command 5. Those are the corner rays that lean outward by `SensorCorner` times `transform.right`. The four corner-sensor blocks further down each declare their own `Vector3 vector`. The back ones use `-transform.forward ± dir` and the forward ones use `transform.forward ± dir`. Each is passed normalized to `Physics.Raycast` with `SensorCornerLength`.

The problem is only readability. `vector` gives no hint that each of these values is a ray direction. For command 0 it also carries the ray length, through its magnitude. Someone checking the signs on the corner rays has to keep that meaning in mind themselves. The comments already talk about rays leaning outward, so a name like `rayDirection` lines the code up with them.

I'll rename every use to `rayDirection` and change nothing else. I thought about giving the sideways ray its own name, such as a span or offset, since its magnitude matters there. I also thought about splitting the reused variable into separate locals for commands 4 and 5. Both options add churn for little gain. One name that reads as "direction of this ray" fits every use, and keeping the single reassigned local keeps the code the same shape. The four corner blocks each declare the variable in their own `if` scope, so using the same name in each causes no clash.

The risk is small, but I have to be thorough. Any `vector` left over inside a block would either fail to compile once the declaration is renamed, or quietly point at another variable if one with that name exists in an outer scope. I'll check that no field or outer local called `rayDirection` already exists in the class. If a field did, it would be shadowed; an outer local with that name would not compile. `dir2`, `dir`, `leftPos`, `rightPos` and `centerPos` stay as they are. The `.normalized` and `.magnitude` calls, `Layermask_Forward`, `Layermask`, `QueryTriggerInteraction.Ignore` and the `IsChildOf(transform)` self-filter all stay as they are too.

The same cleanup goes across the other scripts in this pass. In the rigidbody carrier, `vector` and `quaternion` become a position delta and a rotation delta, and the debug string gets a name that says it holds carried object names. In the recycle cutter, `flag` becomes names that say whether a cut is allowed or a plank is hidden. The positional temporaries get in/out names, and `component` becomes `meshFilter`. The redundant `num` increment collapses to `woodIndex++`, which has the same effect. In the alarm clock, `num` and `num2` become an amount and a diameter, and `component` gets a name for what it holds. These are local renames, so nothing outside each method should need to change. I'll still build the whole project to confirm that.

A test for this should show that behaviour is unchanged. With the vehicle placed next to known colliders, the sensor distances from both the batched commands and the four corner raycasts should match what the code reports today. Command 0 should still span exactly the gap between the sensors. The corner rays should still lean outward on each side, mirrored at the rear. Compiling cleanly is the first check, and a quick run in the scene comparing sensor readouts is the second.